The scene object base class exposes its normal-state sprite animator under two names. One is the real field, `animationNormal`. The other is an unclear alias, `aqr`, that just forwards to it. Subclasses such as the panda cage and the bull mix these names, which makes the code harder to read and search. Everything should use one clearly named member, and the meaningless alias should go away.

In the base class, `animationNormal` is a protected `tk2dSpriteAnimator` field. Next to it sits a protected property `aqr` whose getter and setter only read and write that field. The panda object in this file assigns the "Normal" child's animator through `aqr` in its init code. It plays "Walk" through `aqr` there and again in `Reactivate`, and it plays "Sleeping" through it inside the kill callback. The bull-like object and the highlight object also go through `aqr`. Behaviour is correct, but the same field is reached by two names, and `aqr` says nothing about what it holds.

I'll delete the property and point every caller at `animationNormal` directly. Keeping `aqr` as an obsolete alias would only prolong the confusion. Since the property is a plain pass-through, this is a pure rename with no change in behaviour. I still need to search the whole project for any other `aqr` users, including other subclasses, and update them, or the build breaks. No new test logic is needed. A compile, plus a check that the panda still walks, sleeps after the kill, and walks again on reactivation, is enough.